Several test files each sign in their own administrator with the viewing role (查看员) just to confirm that batch delete is hidden or disabled without the delete right. For the auction, group-buy and gift lists this costs an extra administrator and sign-in. These scattered checks should be gathered into one test without losing what they pin down.

In this file, J24_J25_J27_AnAdministratorWhoMayNotDeleteIsOfferedNoBatchDelete creates an administrator with the 查看员 role through AdminSettingsTests.CreateAdministrator and signs in with it. It then checks, for Pro_Auction_List.aspx, Pro_IntePurchaseList.aspx and Pro_Gift_list.aspx, that the page loads (当前位置), that the viewer gets no value="删除选中" button, and that a full admin does. Sibling tests for invoices, reviews and tags, shops, and cards and favourites repeat the same setup. Another test already signs in a viewing-role client and checks the friendship links' delSelected('f'), so it is the natural single place for all of these checks.

I am dropping this test here and folding its three pages into that test's loop over pages, next to InvoiManage.aspx and Tag_List.aspx. The assertions stay the same: the page loads for the viewer, the viewer has no 删除选中 button, and the admin has one. One admin client is shared across the loop. Deleting the test here needs nothing else in this file. The remaining promotion tests do not depend on it.